The coordinator registration form (まとめ役登録) is a separate copy of the supporter registration form (支援者登録). It re-declares the same fields, state and handlers, and in places its image, emoji and icon buttons have no click handlers wired up. The two forms should behave the same way when a coordinator is registered. The exception is that a coordinator has its own ID, its own category list and its own display name, and it has no 対象者 links. Fixes to the supporter form should also reach the coordinator form.

Today the coordinator form duplicates the supporter form's input state: s_inp, s_datetime, the emoji and image fields, and its own private controls such as 氏名TB, 住所TB, 性別CB, 電話番号TB, 生年月日TB, 携帯番号TB, 注記TB, 緯度L, 経度L and the 画像B, 絵文字B and アイコンB buttons. Some of the coordinator form's buttons are not wired to handlers in its designer code. I want the coordinator form to derive from 支援者登録. It would then reuse that form's fields, pickers, map-position labels and 追加 logic, and override only what differs.

For that to work, the controls the shared handlers touch have to be reachable from the subclass. In 支援者登録's designer declarations, I am changing those fields from private to protected. That covers the text boxes, 性別CB, the coordinate labels and the three picture buttons. The subclass's InitializeComponent assigns to them, and its wiring calls the base handlers 画像B_Click, 絵文字B_Click and アイコンB_Click, which also become protected. The category combo box, the 対象者 list boxes and the plain labels stay private, because the coordinator keeps its own まとめ役区分CB and labels. Making the whole designer block protected would be simpler, but it would mix up the two category lists.

The base needs a protected constructor that skips InitializeComponent, so the subclass builds its own layout. Set_対象対象者LB becomes virtual, and the coordinator overrides it with a no-op because it has no 対象者 links. 区分 and 名称 become overridable hooks. One edge case remains: when the INI has no categories, SelectedIndex stays -1. That is true for both forms, so I need to look at how 追加 copes with it. A test should register a coordinator, set the name, address, emoji and image, and check that the saved record carries the coordinator's 区分, its name and its coordinates. It should also check that closing the form clears s_form_まとめ役登録.